The due-list screen crashes for TPT companies (other than the Logistics subtype). There, the purchase due-dates result has no PlaLdgCode column, so filling in each bill's due date throws. A second problem: pressing Enter in the dues grid copies the chosen bill into the adjustment list even when no amount is left to adjust. The screen should load for every company type, and Enter should only pick a bill while an amount remains.

In the loop over dtDueList, every row gets its DueDate from dtPurDueDates by matching PlaLdgCode and PlaInvoiceNo and calling First. The comment above it already says the TPT branch yields a result without PlaLdgCode, so the lookup fails there. I'll guard the assignment so it runs only when GeneralClass.CompType is not "TPT", or when CompSubType is "Logistics". That matches the comment, which points to TPT as the case without the column. Logistics is probably the TPT variant whose query does carry the column, but the query code that builds dtPurDueDates still needs a look to confirm. I'm not switching to FirstOrDefault: the failure in the TPT branch is a missing column, not a missing row, so the lookup has to be skipped, not softened. The comment also warns that First throws when no credit row matches. The guard leaves that case in place for the non-TPT path, and I'll update the comment so it says the lookup is skipped, not that it fails.

In the key handler, Enter copies the selected row of dgvDuesList into the current row of dgvDueAdjustList. I'll also require Amtt > 0, so the user can't attach a bill once the amount to adjust is used up. Amtt > 0 is false whenever Amtt is 0 or less, so it stays blocked. Tests should cover a TPT non-Logistics company loading without an exception, a Logistics company still getting due dates, and Enter doing nothing when Amtt is zero.